The invoice printing code has redundant type conversions, such as wrapping the quantity total in an extra decimal conversion and casting font style constants to int. They add clutter and hide the real types. Clean them up while keeping every printed PDF identical.

In the totals row, the quantity total is built by summing `Quantity` over `Print.voucher`. That sum is passed through `Convert.ToDecimal`, rounded to 0 places with the `Round` extension, and drawn as text at x=410. `Quantity` is probably already a decimal, so the sum is a decimal too and the conversion does nothing. Alongside this, the address `DrawColumnText` calls in the sibling printing file cast `iTextSharp.text.Font.NORMAL` to int before handing it to `FontFactory.GetFont`, which probably takes that constant directly. I am removing both kinds of noise together.

I am not changing the numbers. I still need to check that `Quantity` really is decimal. If it were double or float, dropping the conversion would route the call to a different `Round` overload, or to none at all. That could change how midpoints round or break the build. The weight and amount totals already call `Math.Round` with `AwayFromZero` on their sums, and I leave them alone. A test should lock in the totals-row quantity text for a fractional sum and check that it is unchanged. The address blocks should also still render in the same normal Helvetica style.